In the Il2Cpp interop wrappers, the pointer reads carry a redundant `(void*)` step between the raw pointer and the typed pointer being dereferenced. This clutters the accessors and makes them harder to read and review. The wrappers should use direct typed casts, and behaviour should stay exactly as it is.

The `Condition` getter on `JsonIgnoreAttribute` invokes the native getter and raises any Il2Cpp exception. It then unboxes the returned object and dereferences the result as a `JsonIgnoreCondition*`. On the way it casts the unbox result to `void*` before the typed pointer cast. That intermediate cast does nothing, since the typed cast on its own yields the same address, so removing it cannot change what is read.

The same pattern appears in the other wrappers. The int, short, bool and Guid unboxing reads all have it, and so do the field-offset reads in `JsonConverterAttribute`, `JsonDerivedTypeAttribute`, `JsonPolymorphicAttribute` and `PropertyRef`, including `PropertyRef`'s write-barrier call. I am cleaning all of them in one pass so the style stays consistent, and the existing explanatory comments stay untouched. Nothing else has to change, because the exception check still runs before the unbox. A test that reads the `Condition` value before and after the cleanup, along with a boxed int and bool round-trip, would confirm the results are identical.